The formula classes no longer build cleanly. They spell out fully qualified names such as LORVAVEX.ESPIRIT.CALCULO for types and for I_FORMULARIO, and the namespaces are being consolidated, so those long paths and their Implements bindings break or point to the wrong place. In CLS_WELDETEC_CV, p_30_AGUINALDO_ should compile against the consolidated names. The aguinaldo calculation itself must keep behaving exactly as it does now.

Today p_30_AGUINALDO_ in CLS_WELDETEC_CV types every parameter with the full LORVAVEX.ESPIRIT.CALCULO path. It also binds itself to LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO.p_30_AGUINALDO_ through an Implements clause. The interface and supporting types are being moved under consolidated namespaces, and the sibling classes are switching to short names such as CLS_PERIODO, CLS_COLLECTION_CONCEPTOS and a plain "Implements I_FORMULARIO". Against that layout the Implements clause on this method probably no longer resolves to a matching interface member, so the file fails to compile.

I'll shorten mPERIODO, mCONCEPTOS and mANUALES to the unqualified type names. I'll leave mTRABAJADOR fully qualified for now, since it still resolves. Rather than rebinding the method to wherever the interface now lives, I'll comment out the Implements clause, the same approach CLS_PM_BAQ takes for ProcesarCalculoContingencia. The method stays Public Overridable, so callers that use the class directly are unaffected. The cost is that anything calling it through I_FORMULARIO stops reaching it, so I still need to check whether the interface keeps a p_30_AGUINALDO_ member. I also need to confirm the class-level Implements still compiles without this binding. The body is untouched: the Capturado/Cap1/Cap2 priority and the shared EX30 cap from mANUALES stay as they are. A test should pin the three outcomes: Cap1 days, a fixed Cap2 amount, and zero.